Several test classes each keep their own private copy of two helpers. One looks up a type in the loaded "Game" assembly. The other opens level 1 and slides its piece to the goal. The copies have already drifted apart: some pass the throw-on-missing flag to the type lookup and some do not. The tests should share one version of each so they behave the same everywhere.

In this test class, WinFirstLevel taps LevelNodeViewModel.NodeList[0].SelectCommand, waits, and asserts that "drag 2 2 Up" ends with "connected to the goal". After that it exits through the collect panel to the main menu. A private GameType(game, name) finds the assembly named "Game" and calls GetType(name, true). Two other test classes repeat the same tap-and-drag steps and their own lookup helper, one called Type. Those versions call GetType(name) without the true flag, so a misspelled type name gives null and later a confusing NullReferenceException instead of a clear failure.

I'm moving both pieces onto FreshGame, because every test already has a game instance. That gives game.GameType(name), which throws when the type is missing, and game.SlideFirstLevelToItsGoal(), which keeps the assertion on the drag result. Here I replace the two drag lines with the shared call and keep the menu-exit steps, since they differ by caller (MainMenu here, NextLevel elsewhere). ResourcesPath and Static switch to game.GameType, and the private helper goes. FreshGame needs System.Linq for First. Callers that used to get null back from the lookup now get an exception, so those callers still need a check that none depended on the null.